On the invoice screen, when loading fails and the user taps "tap to retry" more than once, each tap starts several loads at the same time, and the number grows with every failure. A tap should start exactly one reload, however many times loading has failed.

When the load fails, the failure branch wires up a handler on lnrTapToRetry.Click and returns. That handler is an inline lambda. Every failed LoadApi run adds another fresh lambda to the event, and nothing ever removes the earlier ones. After a few failed retries, one tap runs every stacked lambda. Each one shows progress_bar, posts its own two-second hide, and calls LoadApi, so the loads multiply. A lambda also can't be detached with -= because there's no reference to it.

I'll move the body into a named method, LnrTapToRetry_Click, keeping the same behavior: show the bar, hide it after 2000 ms through a Handler, and call LoadApi without awaiting it. The failure branch will then unsubscribe and resubscribe that method, so only one handler is attached however often it runs. A boolean "already subscribed" flag would also work, but -= then += is idempotent and needs no extra state. A test should fail the load repeatedly, then tap retry once and check that LoadApi is called exactly once.